The `_AlphaBlendGlowTex` glow texture does not line up with sprites packed into an atlas unless they sit at scale 1. For scaled atlas entries the glow lands in the wrong place. It should cover the whole atlas so it matches the sprite exactly.

The code already inverts the atlas scale for `_AlphaBlendGlowTex`: the tiling is set to 1/scaleInAtla per axis. The offset, though, is simply the negated `offsetInAtla`. Unity applies texture transforms as uv * scale + offset, and the atlas UV is offset + local * scaleInAtla. Mapping that back to local space with scale 1/s therefore also needs an offset of -offset/s. With the current offset, the glow is correct only when the scale is 1 or the offset is zero. Any scaled entry with a nonzero offset is shifted by offset * (1/scale - 1).

I'll divide each offset component by the matching scale component. This keeps the offset consistent with the scale line beside it, and the scale line stays as it is. A zero scale would divide by zero, but the scale line already divides by it, so nothing new goes wrong. A test should pin down that an atlas entry with, say, scale 0.5 and a nonzero offset maps the atlas UV back to 0..1 in glow-texture space.